Our UI tests simulate taps through reflection, and the same few lines are copied around the test suite. The row-tapping helper and the calendar expiry test each build a left-button MouseEventArgs and invoke Control's non-public OnMouseDown and OnMouseUp by hand. Other test classes each keep their own reflected handle to WndProc for feeding window messages to labels. The duplication makes the tests noisy and easy to get wrong. Tapping a point and sending a message should each live in one shared place so every test does it the same way.

Today, when the row-tapping helper finds a point whose cell matches the requested row with a valid CellIndex, it builds a MouseEventArgs for the left button with one click at x and y. It then looks up Control's non-public OnMouseDown and OnMouseUp and invokes both on the list. The calendar test in the expiry flow copies the same three lines to tap the middle point of a day cell before checking that the expiry text reads 2026-03-31. Elsewhere, a scale-panel test and a multi-tenant login test each reflect out WndProc themselves, one as a local and one as a static field, and each imports System.Reflection only for that.

I'll pull the tap into a protected static helper that takes any Control and a Point, so it serves both the list and the calendar. Both call sites then become one line each. I'm keeping the press and release as direct calls to OnMouseDown and OnMouseUp rather than routing them through WndProc with WM_LBUTTON messages. The list and calendar tests already work through the On* methods. The label path needs real window messages because of how the label gets its pen input. Mixing the two would change what those tests exercise. The WndProc MethodInfo moves into the shared base as a protected static readonly field, and the two local copies and their now-unused using directives go away.

The event arguments stay the same: left button, one click, delta 0. Nothing new needs testing. The existing row-tap, calendar expiry and label hold tests should pass unchanged, and that shows the refactor kept their behaviour.